The terms-of-use dialog no longer compiles against the updated Design3 factory APIs. Its link button still passes its click handler under the old parameter name. The dialog should build again, with "TermsOfUseLinkTitle" still invoking VisitLinkAction when tapped.

Right now the terms-of-use dialog builds termsOfUseLink through ButtonFactory.Design3.Create with ButtonStyles.TextLinkButton. It passes a named argument `click:` whose lambda calls VisitLinkAction?.Invoke(). The factory signatures are being tidied across the Design3 UI. The rating dialog moves from `textAlignment:` to `alignment:` on label styles, the sorting dialog's GetGroupHeight now passes a spacing value, and the input field's onValueChanged becomes optional. Alongside this, the button factory's handler parameter is probably now `action`, the name AddButton already uses. A named `click:` argument would then no longer bind to anything.

The fix is to rename the argument to `action:` and keep the same lambda, so behaviour stays as it is. Positional passing is not an option, because the optional parameters between the label and the handler make that fragile. Every other `click:` caller of Create still needs a look. A test should check that tapping the link fires VisitLinkAction, and that a null VisitLinkAction does not throw.